In the cell editor's sub-item layout code, `ArrangeFirstSubItem` takes its parameters under the single-letter names `a` and `c`. That makes it hard to read next to the other arrange methods, which use descriptive names like `rect` and `subitem`. Rename the parameters to self-explanatory names so the method reads clearly. Layout behaviour must stay exactly the same.

`ArrangeFirstSubItem(Rect a, SubItem c)` lays out the first sub-item across the area it is given. It starts at `a.Left` with `a.Width` remaining. If an indent rectangle applies, it arranges `IndentRect` at its desired width, capped to what remains, and does the same for `CheckBox`. Each takes the full height from `a.Top` and `a.Height`. Whatever width is left goes to `c`. The logic works, but the names `a` and `c` say nothing. The nearby method that ends with `subitem.Arrange(rect)` shows the file's usual style, so I'm renaming to `rect` and `subItem`.

This is a pure rename with no change to the arithmetic, the `Math.Min` capping or the `remainingWidth < 0.0` checks. The parameters are positional, so callers should need no edits. I should still search for any named-argument calls like `a:` or `c:`, which would break. I also need to check that no local or field named `rect` or `subItem` already exists inside this method, to avoid shadowing. I'm replacing every use of `a` and `c` in the method so nothing is left behind. No new test is needed beyond the existing layout tests still passing: the indent, checkbox and sub-item positions and widths should come out identical.